The generated entity classes, starting with Schedule, still refer to the older Entity Framework object-services types in System.Data.Objects. We want the data layer to run on Entity Framework 6, where those types live under System.Data.Entity.Core.Objects. While the entities point at the old namespace they cannot join an EF6 model. The relationship metadata and the context also have to agree on a single framework. Schedule's behaviour must not change. That covers its key, its scalar properties and their null rules, and its ApplicationSchedules navigation.

Schedule is an EntityObject-style generated class. It carries EdmEntityTypeAttribute for the "Data" namespace and derives from EntityObject. Each scalar property has EdmScalarPropertyAttribute, and its setter runs Changing, ReportPropertyChanging, StructuralObject.SetValidValue, ReportPropertyChanged and Changed. The ApplicationSchedules navigation reaches the RelationshipManager through IEntityWithRelationships and calls GetRelatedCollection or InitializeRelatedCollection. Every one of these types is written fully qualified under global::System.Data.Objects.DataClasses, which is the object-services surface that ships inside the framework's own Entity Framework assembly.

The need comes from moving to EF6. In EF6 the same types sit under System.Data.Entity.Core.Objects.DataClasses, and the relationship multiplicity enum sits under System.Data.Entity.Core.Metadata.Edm. They look alike but they are separate types in a separate assembly. EF6's attribute-based metadata loader does not treat the old EdmEntityTypeAttribute or EdmScalarPropertyAttribute as its own. An entity derived from the old EntityObject is also not an EF6 entity. Retargeting only some of the classes would leave a model that mixes the two frameworks, so every generated entity has to move together. That includes ApplicationSchedule and Server, along with the assembly-level EdmSchemaAttribute and EdmRelationshipAttribute declarations.

I am keeping the generated code exactly as it is and changing only the fully qualified namespace on each reference. One alternative is to add a using alias and shorten the names. The generated style uses global:: qualification everywhere, though, and an alias would blend into the hand-written partial classes in ways that are hard to predict. Another option is to rebuild the model as DbContext with POCO entities. That changes the programming model and breaks any code that relies on EntityObject change tracking or RelationshipManager, which goes well beyond a framework retarget. The EntityObject style is still supported in EF6 under the new namespace, so a straight namespace swap is the smallest change that works.

The edge cases are the details that must come through unchanged. The bool argument to SetValidValue stays false for ScheduleName and FrequencyType, so null still throws there, and stays true for SubdayType, so null is still allowed. The nullable int properties still use the single-argument overload. ScheduleID's setter still runs only when the value actually differs. The ApplicationSchedules setter still ignores null. The relationship string "Data.FK_ApplicationSchedule_Schedule" and the role name "ApplicationSchedule" must keep matching the assembly-level EdmRelationshipAttribute. That attribute declares Schedule as One and ApplicationSchedule as Many, and it is moving to the EF6 namespace in the same pass.

Some other places still need checking. The ObjectContext-derived container probably uses ObjectSet, ObjectQuery or MergeOption from the old namespaces and has to move as well. The project needs a reference to the EF6 assembly. The configuration probably needs an EF6 provider registration for SQL Server. Any hand-written partial classes or callers that mention System.Data.Objects types by name, such as EntityKey, ObjectContext or EntityState usage, need a look. If the .edmx file is kept, its code-generation setting should be checked so the next regeneration does not write out the old namespace again.

A test should confirm that the EF6 metadata loads without errors about mixed or missing types. It should load a Schedule with its ApplicationSchedules and check that the collection fills through the FK_ApplicationSchedule_Schedule relationship. It should confirm that assigning null to ScheduleName or FrequencyType throws, while null for SubdayType and the nullable ints is accepted. Finally, it should check that a property change is reported to the state manager so that SaveChanges persists it.